The neck chain can't be reused outside its own model class, and whenever a body with a surface sample is passed in, it always conforms to the measured chest section. Other gear needs this same chain, sometimes as the plain fixed ellipse even when a body is present. That keeps the chain's placement stable and predictable in those cases.

Right now Chain is private static. It builds a 40-point loop around the neck. The radii start at 0.072k and 0.058k. When a GearBody is supplied, HasSurf is true, and b.Section succeeds, the loop takes the measured chest section from around the Chest matrix, which overwrites axis, rx and rz. Callers have no way to keep the body around, for the chest frame and probes, while skipping the surface fit. I'll make Chain internal so other model code in the assembly can call it. I'll also add a trailing optional bool, follow, that defaults to true, and fold it into the curve condition.

I'm not adding a separate entry point or a different overload. Putting the flag last with a default of true means every existing call site keeps its current behaviour unchanged. The order of the condition matters: follow is checked first, so Section never runs when follow is false, and rx and rz keep their fixed ellipse values. I'll update the comment to cover that. A test should pin two things. With follow false and a surfaced body, the points match the fixed ellipse. With follow true, they match today's output.